Unpacking an X7S envelope misbehaves in two cases. When the file has a lowercase extension such as "low.x7s", the tool does not derive a distinct output name, and the source envelope can end up overwritten. When the envelope's XML puts its two Data elements directly next to each other, with no whitespace between them, the second embedded part is lost. The source should stay untouched, and both the PDF and the second part should always come out.

The envelope handler builds its XML output path by replacing ".X7S" with ".XML" using vbBinaryCompare. A lowercase ".x7s" never matches, so the output path is the input path itself, and the decoded XML is written over the signed source. I am switching that replacement to vbTextCompare, and doing the same for ".P7S" in the unsign path. The replacement text stays uppercase ".XML", so the later binary-compare removal of ".XML" still turns the output into "low.pdf" and "low". The second problem comes from the reader. After ReadElementContentAsBase64 finishes the first Data element, the reader already sits on the next element when the two are adjacent. The unconditional ReadToFollowing("Data") then skips past the second one. So I only call it when the reader is not already at a Data start element. I am also moving the output streams from OpenOrCreate to Create, so that a rerun over a longer earlier file cannot leave stale bytes at the end.

To test this, the NewEnvelope fixture needs a file name and optional XML. I build the compact case by stripping newlines from Fixtures.Envelope. The test should check three things: the source bytes are unchanged after Fixtures.Run, "low.pdf" equals the PDF payload, and "low" equals the second payload.